The test support code writes an empty LastProfilePath to the FrogDMG registry key so the main window starts with no profile. That same registry write is also copied into the program-start test. Each test should express "start with no profile" in one shared way, so the key path and value name live in a single place.

Right now NewMainForm in TestSupport clears the last profile by creating the "Software\\Cyvadex\\FrogDMG!" subkey under Registry.LocalMachine and setting LastProfilePath to an empty string. Then it constructs and shows the MainForm. Program_Start_OpensTheMainWindow repeats that exact registry line before it launches the assembly under mono, because the launched process also reads the last profile at startup. If the key name or value ever changes, both copies have to be kept in step.

I'll pull the registry write out into a public static helper in TestSupport and have NewMainForm call it. The program-start test already imports TestSupport statically, so it can call the helper directly. That test then no longer needs its Microsoft.Win32 using, which I'll drop. A helper is better than reusing NewMainForm there, since that test must not show a window in-process. Behaviour stays the same, so the existing tests cover it.